When a news item is selected, its HTML is written into the embedded browser right after navigating to a blank page, on the assumption that the page has loaded after a short pause. If the blank page has not finished loading, or never loads because no browser engine is available, the write can fail and the window cannot show the item. The item should display reliably, and the rest of the window (title, link) should still work when the page is slow or never loads.

Right now the display routine sets the link and title labels, calls wb_Browser.Navigate("about:blank"), then sleeps 200 ms on the UI thread. After that it grabs wb_Browser.Document, writes _PieceOfNews.Html into it, and refreshes. The sleep is a guess. Navigation is asynchronous, so the document may not exist yet, and while the thread sleeps the message loop is blocked, which may itself keep the navigation from completing. With no engine, Document is probably null, and the Write then throws. The sleep also stalls the UI every time an item is selected.

Instead I store the HTML to show in a field, vHtml, and navigate. I then subscribe to wb_Browser.DocumentCompleted in the designer setup. The handler writes and refreshes only when vHtml is non-null, and clears vHtml after the write, before the refresh. Clearing it matters because Refresh, and any other load, fires DocumentCompleted again, and the null check keeps us from writing twice or looping. If the user picks another item before the page completes, the field just holds the latest HTML, which is what should appear. If the page never completes, nothing gets written and nothing throws. A test should clear MONO_BROWSER_ENGINE, open a served feed in DataGridView mode, and check that the frame title and lbl_TitleData still come up correctly.